The private helper that saves the street address to preferences has a misspelled name, "Adderss" instead of "Address". This makes the pin-info code harder to read and search. It should be spelled correctly wherever the service uses it, with no change in behaviour.

In this service, the method that writes the first address line under StreetAddressKey is named SetStreetAdderss. It is a private method. It is called from two places: the code that copies pinInfo.AddressLine1 together with the other pin fields, and the code that resets all of those fields to null. A search for "Address" does not find it, nor does a search for "StreetAddress", and the typo stands out next to SetAddressLine2. I will rename it to SetStreetAddress and update both callers.

The method is private, so nothing outside the class should depend on the old name. I will still grep the project to confirm, in case of reflection or partial class files. I am leaving the preference key StreetAddressKey and its value alone, because changing them could orphan data already stored on devices. No new test is needed. A successful build confirms that both call sites are updated, and any existing tests that save and clear pin info should pass unchanged.